The mill's intake has no coverage for the case where the scale's minimum-flow supervision is switched on and the weight really does arrive fast enough. An intake that meets the scale's minimum flow must run to the end: it must not be cut off or flagged as a flow failure, and the full requested amount must be booked against the right component and batch. Without a test, a regression in the flow watch could quietly abort good intakes or under-book material, so this behaviour needs pinning down end to end.

The existing tests here start a server process seeded from Plant() plus per-test SQL, drive the simulated scale through the GUI client, and then check the log and the batchconsistof table. What is missing is a test where the scale has a minimum flow set. With minweighingkg = 90 and minweighingsec = 2, the scale probably expects at least 90 kg within each 2 s window once 2 s have passed since the start. I'll also set equipmentlist.timeinsec to 2 so the equipment timing fits the same window. A requested 600 kg intake then has to finish without "FLOW ACTION TAKEN" appearing in the log.

How I drive the weight matters. If I added a fixed number of kg on each pass of the loop, the flow would depend on how fast the loop and the log polling run, and on a slow machine it could fall below the minimum. So I compute the weight from the time elapsed since the output opened, at 65 kg per second. That is well above 45 kg per second and holds however slowly the loop turns. I wait for the output LogicalId 12001 to show Value 1 before starting the clock. I stop feeding once "raiseEvent : 1" shows up, or past 800 kg so the loop cannot run forever, and then wait for "Program process 1 done".

The assertions are that no flow action is logged and that the booked row is component 1, batch 101, with an amount between 600 and 619. The upper bound allows for the overshoot that comes from sampling every 100 ms. The program start comes from NextMinute(), and the test uses its own port, 18801, so it does not clash with other server tests.